Every preamp driver that offers stress events, like the new driver whose registers it shares with PRPA5170, carries its own copy of the same loop. The loop registers the driver's external events with the host's stress parameters and stores the event IDs the host returns. The base class should do this once. A driver should be able to register its events under its ID, or clear them, without writing the loop again.

The base class clsPreampBase knows nothing about a driver's stress events. Each driver declares a private ExternalEventNames array of its own ExternalEvent structure, with EventName, eventID, AvailList, RestrictedChoice and ModID. It reaches the host through qst on its own Main module. The base cannot name those types, so I plan to find them by name with reflection. The array comes from the nonpublic instance field ExternalEventNames. The host comes from the Namespace & ".Main" type in the driver's assembly. The eventID field is looked up ignoring case, and values go through Convert.ChangeType so drivers that declare it as Integer or Short both work. Making the event type shared across drivers would mean changing every driver's layout.

The elements are structures. That means each one is boxed when I read it, changed late-bound, and written back with SetValue; without that write-back the change is lost. When registering, ModID is set to ID, and the host's CurPreampParameters.RegisterStressParameter is called with True. When unregistering, the IDs are only zeroed. A driver missing either the field or the Main.qst field will fail with a null reference, so every caller needs a look. A test should register against a running Quasi97 host, check that every eventID is set and ModID equals ID, then call with False and check that all IDs are zero.